Opening a matrix file that fails to load (for example a malformed text file) gives the user no useful feedback. The error surfaces on a background thread instead of being reported. The user should get a clear "error in opening file" message with the reason.

Right now the ThreadStart delegate runs through BeginInvoke. Its body constructs a BiClusteringCommon.Matrix from the filename into MainWindow.CE.CurrentVmatrix and then hands the brush to the UI thread through the dispatcher. The completion callback just calls ts.EndInvoke(iar). If the Matrix constructor throws, EndInvoke rethrows that exception on the thread pool callback thread, and nothing catches it there. The surrounding catch only covers starting the work, which is what the existing comment says. So the user never gets a sensible report.

I'll wrap the EndInvoke call in a try/catch inside the callback. I won't try to catch inside the ThreadStart body, because EndInvoke is the one point where any failure from the async work comes back. MessageBox.Show has to run on the UI thread, so I'll marshal it through this.Dispatcher.BeginInvoke with the exception message, matching the "Error in opening file" style. I'll extend the comment to mention this second catch.

One thing stays as it is: ToggleFileAndDB(true) still runs at once, even when loading later fails, and CurrentVmatrix may keep its old value. A test should open a corrupt file and check that the message box appears and the process does not crash.